When a battle is won with a helper who is not yet a friend, the victory screen offers no way to add that helper as a friend. The win screen should offer it once navigation unlocks. Only accepting should send a friend request; closing the offer should not.

Today the final step of the victory flow in GameWinUI makes buttonToBase, buttonToWorld and buttonRetry touchable, then calls ShowWinTutorial. The helper chosen for the battle is probably held in NetWorkData.carryFriend, and the win screen ignores it. I will add a check at that same point. If carryFriend is set and IsFriend is false, I start friendWindow.ShowAddWindow as a coroutine. Its callback calls NetworkCenter.AddFriend with the helper's UserId. A null helper or an existing friend gets nothing. I put the check after the buttons unlock so the offer comes only once the reward animations are done.

AddFriendView currently runs the same callback from both closeButton and addFriendButton. That means closing would also add the friend. So the close button has to become close-only. GameWinUI needs a friendWindow field, and the test setup has to reset carryFriend. A test should pin down three things. The window stays hidden while rewards animate. It appears once buttonRetry is touchable. Afterward, only the add button grows the companion friend list by the helper.